The wrapper class around the CryptCtrl component carries small bits of clutter. The exception handlers wrap `ex.Message` and `ex.StackTrace` in redundant double parentheses when writing them to the console. The check methods (`CheckData`, `CheckDataExpFile`, `CheckDataInterFile`) and one `GetCIDataFrom...` overload store the `Execute` result in a throwaway local only to return it on the next line. Please tidy these spots so the code reads more directly. Behaviour, console output and return values must stay exactly as they are, because callers depend on the current success and failure semantics.

Each public wrapper opens a `UseCryptCtrl` in a `using` block and calls `Execute`, passing a lambda that reaches `_CryptCtrl` and a default value. The default is -1 for the integer checks and null for the string fetch. Inside `Execute` and the other catch block, exceptions go to the console. The message and stack trace are written as `Console.WriteLine((ex.Message))` and `Console.WriteLine((ex.StackTrace))`, and the inner parentheses add nothing. The check methods assign the result to `int i` and then return `i == 0`. The overload that reads through `GetCIDataFromInterFile` assigns to `string Result`, leaves a blank line, and returns `Result`. None of this is wrong. It is just noise that makes the real logic harder to spot.

Nothing here is broken, so the work is cosmetic. I drop the extra parentheses, which changes nothing about overload resolution because both forms bind to the string overload of `WriteLine`. In the three check methods I compare the `Execute` result to 0 inline. In the string overload I return the `Execute<string>` call directly. The existing comments stay where they are. One notes that 0 means success and -1 stands for an exception. The other notes that this overload goes through the intermediate-file path despite its name. Both still belong next to the code they explain. I considered going further, for example turning the lambdas into expression bodies. I decide against it to keep the scope narrow.

Returning from inside the `using` block is fine. The `Execute` call finishes and its result is captured before `Dispose` runs on `UseCryptCtrl`, which is the same order as with the local variable. Comparing against 0 inline keeps the rule that any non-zero result, including the -1 default on exception, gives false. For the string method, a null default on failure still reaches the caller unchanged.

No other files need to change. Existing tests, if there are any, should pass unchanged. A check worth pinning down is that each check method returns true only when the component returns 0, and false for both a non-zero code and an exception. Another is that the string overload returns null when the component throws. The console text written on exceptions should stay the same.